The message box gives every button a fixed width, so longer captions don't fit. A German example is the "Schlüssel generieren" confirmation the options' actions show before a new server key is made: that caption gets clipped. Buttons should be wide enough for their full caption, and the box should grow so all buttons stay inside the button strip. There should also be a test that guards against this regressing.

Right now the message box template builds each result button and each drop-down action button as a MySimpleButton with Width = 100 and Height = 30. When it sizes itself, it estimates the button strip as Controls.Count * 106 plus two gaps. A caption like "Schlüssel generieren", in the dialog button font, probably needs more than 100 px. So the text gets clipped, and the fixed 106 per button also makes the form's width estimate wrong. My plan is to measure each caption with CreateGraphics and MeasureString, using DialogButtonFont with the form Font as fallback. I'll round up, add Gap on each side and keep 100 as a minimum so short captions look unchanged. Both the result buttons and the drop-down actions get the same helper. The layout width then becomes the sum of each control's actual Width plus Margin.Horizontal, instead of the constant. That needs System.Linq for Cast and Sum. A null caption is measured as an empty string.

The test builds MyMessageBoxTemplateForm with YesNo and the texts "Schlüssel generieren" and "Abbrechen", then shows it. For every MySimpleButton in the FlowLayoutPanel, it checks two things. First, the measured caption in the button's Appearance.Font plus a small margin fits within button.Width. Second, the panel's ClientRectangle contains the button's Bounds, so no button wraps or overflows.